When the stage spawns a bonus drop for the player (the PP or EXP bonus), the code that links the drop back to its StageController looks the controller up again on its own GameObject, though it already is that controller. The same roundabout self-lookup appears in several other scripts. Cleaner, direct self-references are wanted: easier to read, with no needless component searches, and no change in behavior.

In the bonus-drop logic, each of the four branches instantiates either ppBonus or expBonus. Each then places the drop above the player and assigns BonusRewardVideo.stageController by calling GetComponent<StageController>() on the controller's own GameObject. That returns the component already executing the method, unless the GameObject carries more than one StageController. In that case it could return a different instance, so using this is at least as correct. I replace each lookup with this. The dropSwitch toggling and the placement stay as they are. I am leaving the repeated Instantiate/position/assign block in all four branches alone. Folding it into a helper would be a reasonable follow-up, but it goes beyond this cleanup.

The same pattern shows up elsewhere, so I fix it there too. AchievementController assigns itself to the StageController's achievement field, and TransformationUpgrade sets child.parent; both become this. CharacterStats reads transformationLevel and transformationName through its cached characterActions field. That assumes characterActions is assigned before UpdateBaseStats and UpdateCharacterHub run, which I should confirm. In TransformationAbility I use the iterated ParticleSystem directly. The UI window reads keyID from parent, which means parent has to be typed as ChallengeGeneratorSelectChallange, and that needs a check. A quick play-mode test should confirm that a spawned bonus still calls back into the same StageController.